A line curve's label can be given a position through FontLocation, and a move tool drags it around. The label is never drawn on the pane, though, and its measured box stays empty. Point lists on a GraphPane are not drawn either. Placed curve labels should show at their axis position, in front of the curves. The box they occupy should be kept so tools can hit-test it, and point lists should appear in the pane's image.

Today the FontLocation and _tmpFontBound getters on a LineItem both go through _labelState.GetOrCreateValue(line). So merely reading a label's position or bound creates state for it, and nothing can tell an unplaced label from one placed at the origin. Nothing draws the label, so _tmpFontBound keeps whatever was last assigned, usually nothing. I will make the getters use TryGetValue and return default values, so that reading no longer creates an entry. The setters still create one, which means "has state" becomes exactly "placed". I will expose that as IsLabelPlaced. I will add DrawLabel, which converts FontLocation from AxisXYScale to pixels and draws the text top-left aligned. It uses the label's FontSpec, or the legend's FontSpec when the label has none, and it stores the measured rectangle back into TmpFontBound. An unplaced label returns without drawing.

The drawing itself has to hook into the pane. Rather than subclass GraphPane, I will add a box-less GraphObj to the GraphObjList. Its Draw method draws the point lists and then calls DrawLabel for each visible LineItem. It is joined once, when a pane's state is first created. The control's OnPaint also joins it for panes with a placed label, since a label can be set without touching the pane state. Tests should check three things: a visible point's pixel colour appears in GetImage and a hidden point's does not; after a redraw, _tmpFontBound sits at the label's pixel and has a positive width; and after a drag it follows the new position.